The three characteristic managers in AnimalCharacteristicsController each copy a field into a temporary and then write back the sum. This makes simple increments noisy to read. They should read as plain in-place adjustments, with identical results to today.

SpeedManager, PoliceManager and CapacityManager each read a field into a local float, add the matching characteristic, and assign the sum back. The increments are speed onto player.speed, (7 - police) onto aiGenerator.timeGeneration, and capacity onto energy.time. The temporaries add nothing. A compound assignment states the intent directly and gives the same value. For PoliceManager the doc comment says police above 7 shortens the time and below 7 lengthens it. With `+= 7 - police` the whole right side is evaluated before it is added, so the sign behaviour stays exactly as it is now.

I'm doing the same cleanup in other scripts where a local only relays a value, such as the scene name in MenuBut and the zero time scale in GameOverManager. This is purely cosmetic. A test only needs to check that each manager shifts its target field by the same amount as before, including police values above and below 7.